The Delivery form designer code sets some layout values through named constants such as CS_TTBHFRTTestMay and CS_DoimayBaoHanhChoKhach. It should use plain numeric literals instead, so the designer can load the form and the values can be read and edited there.

In this designer file, gridColumn45 (the "Người Xử Lý" column bound to BenGiao) takes its Width from CS_TTBHFRTTestMay. The Location of labelControl72 takes its Y from CS_DoimayBaoHanhChoKhach. It is unclear why these names are there. They look like business status codes, not layout values. The WinForms designer serializer expects literals in InitializeComponent, and a symbol there can break designer load or be lost when the form is saved. The sibling forms use the same names for sizes, tab indexes and MaxLength. There, CS_DoimayBaoHanhChoKhach sits where 51 belongs, and another form's identical gridColumn45 block is being set to a Width of 140.

So I will write 140 for the column width and 51 for the label's Y coordinate, which keeps the same values used elsewhere. I will not touch the constants themselves, because other code probably uses them as status codes. Their values should still be checked so that nothing moves. The other Delivery forms need the same replacement. A check should confirm that the form opens in the designer and that the column and label keep their positions.